When the program runs in English, the settings dialog opened from the Functions menu does not work properly, although it has a layout for each language. Toggling a setting such as the order warning there should take effect and still be saved to form.bin, in either language.

Right now, in the main form's setup, BarLocalizer.Active is set to a RussianBarLocalizer built on _barManager1 only when the localizer's language is RUS. The grid and editors localizers are set in the same branch. The bar localizer is more than a translation table, though: it is what creates the program's settings dialog, and that dialog has a layout for each language. In an English start no such localizer is installed, so the Functions menu's settings item probably ends up with a generic bar customization dialog instead of ours.

My fix is to install the bar localizer before the language check, for every language, and leave the grid and editor localizers Russian-only, since they only translate text. I'm keeping the RussianBarLocalizer class and not adding a separate English one, because the dialog already picks its layout by language. I'll rework the settings test into a theory over both languages. For English, it sets an English SpbBSLocalizer and clears BarLocalizer.Active first, then checks that toggling _ceWarningOrder changes WarningOrder and that the change comes back from form.bin at the next start.